Our MonoBehaviour classes are full of redundant `base.` qualifiers on inherited Unity members such as `gameObject`, `transform`, `StartCoroutine` and `GetComponent`. They also use noisy forms like `SetActive(value: true)` and `!(x == null)`. Clean these up across the affected scripts so the code reads like normal Unity C#, without changing behaviour.

In this health slider, the two destroy paths (when `healthBarCanvasTransform` is null, and the final destroy after the name text is reparented under `myTransform`) call `UnityEngine.Object.Destroy(base.gameObject)`. `FindComponents` assigns `myTransform = base.transform`. None of these members are overridden or hidden in this class. As far as I know, `HealthSlider` cannot override `gameObject` or `transform`, since those are non-virtual `Component` properties. So `base.` resolves to exactly the same thing as the bare name, and dropping it changes nothing at runtime. I'll keep the explicit `UnityEngine.Object.Destroy` qualification, because the rest of the file may rely on it to avoid an ambiguous `Object`.

The same sweep goes through the other scripts. Named `value:` arguments become positional. `!(x == null)` becomes `x != null`, which still goes through Unity's overloaded null check, so destroyed objects still compare as null. Behaviour is unchanged, so no new tests are needed. The existing play-mode checks (the bar being destroyed, the name text being removed with it) should simply still pass.